Code that holds the image-processing object through its control interface, IImageProcessingControl, cannot reach the object's configuration and state properties. These include automatic allocation, property validation, whether the object is allocated, the owner system and its name, the sources and destinations, result type, size and data type, the LUT, kernel, structuring-element, matrix and parameter collections, results, script text, script, and watershed algorithm. Today callers have to switch to the IImageProcessing interface to get at them. The control interface should expose the same properties, with the same types and read/write access, so a caller can work through either interface.

The class satisfies IImageProcessing through explicit interface members. Each one is an extern property whose accessors are marked InternalCall, so the runtime forwards every call to the COM object. Each accessor carries a TypeLibFunc flag: 4 for ordinary settings, 1024 for object-valued members, and 1088 for ScriptText and Script. Marshalling attributes match the COM types: IDispatch for OwnerSystem, Struct (a VARIANT) for the sources and destinations, Interface for the collections, and BStr for strings. IImageProcessingControl is now gaining the same property set. Once it declares AutomaticAllocation, PropertyValidation, IsAllocated, OwnerSystem, Source1 through Source5, Destination1 and the rest, the class no longer compiles until it supplies matching members for that interface too.

Two ways to fix this suggest themselves, and I don't want either. The first is one public property per name that serves both interfaces. That breaks the explicit-implementation style used throughout the class, and it puts these members on the class's public surface. The second is making the control interface derive from IImageProcessing. That would change its COM layout and tie the two interfaces together in a way the type library probably doesn't describe. So I write a second explicit extern property for each member, named IImageProcessingControl.X, and place it right after its IImageProcessing counterpart so the pairs are easy to compare.

The copies have to be exact. If a MarshalAs attribute is wrong, the build still succeeds, but the value crosses into COM in the wrong form. For example, if a source is not sent as Struct, the COM object no longer receives it as a VARIANT. Members that are read-only on IImageProcessing stay get-only on the control interface: IsAllocated, LUTs, Kernels, StructuringElements, Results, PolarParameters, WarpParameters, Script, DeinterlaceParameters and Matrices. ScriptText keeps flag 1088 and BStr marshalling, and OwnerSystem keeps flag 1024 with IDispatch. The enum-typed properties stay plain with flag 4: ResultType, ResultDataType and WatershedAlgorithm. The doc comments on OwnerSystem and OwnerSystemName describe the IImageProcessing members. I leave them where they are rather than repeating them on every copy.

This work covers properties only. Methods such as CalculateStats, Deriche, AreaClose and Draw are still declared only for IImageProcessing. If the interface file also adds methods to the control interface, they will need the same treatment, and I should check the rest of that declaration before considering this finished. I also need to confirm how the interface assigns dispatch identifiers to the new properties. Late-bound callers depend on those matching what the COM object expects, and their correctness probably depends on the interface's declaration order and attributes.

The main edge case is the one-to-one match between the interface and the class. Every property the interface declares needs exactly one IImageProcessingControl implementation with the same type and the same set of accessors. A missing setter on a read/write property is a compile error. An extra setter on a read-only one is also a compile error, because explicit implementations cannot add accessors. So the compiler catches the structural mismatches, but not mistakes in the attributes.

A test should check the mapping, not just that the code compiles. Through reflection, GetInterfaceMap for IImageProcessingControl should show every interface property accessor mapped to a method on the class. Each mapped accessor should carry the same TypeLibFunc value and marshalling as its IImageProcessing twin. A runtime test should cast a live instance to IImageProcessingControl, set AutomaticAllocation and read it back through IImageProcessing to show both interfaces share the same state. It should also read IsAllocated and OwnerSystemName through the control interface.